Display controls in this library subscribe to process-wide events in their constructor: producer task completion, UI-disabled changes, and worksheet property changes. They never unsubscribe. Any disposed display therefore stays reachable from the global objects and keeps reacting to their events. This leaks memory and does rendering work on dead controls every time a view is opened and closed. When a display is disposed, it should stop listening to these global events so it can be garbage-collected like any other control.

Right now the constructor attaches anonymous lambdas to three long-lived sources: Globals.Producer.AllTasksFinished, Globals.OnUIDisabledChanged, and, outside design time, Globals.WorksheetManager.SheetPropertiesChanged. Each lambda captures `this`, since it touches inhibit, UpdateDisplay, PaintDisplay, m_CurrentView, or Paint. The global publishers therefore hold strong references to every display ever created. Because the lambdas are inline, nothing keeps a reference to them, and they can never be removed. That reference chain is the root of the leak. It is also why a disposed control can still run PaintDisplay when tasks finish.

The fix is to store each handler in a local delegate before subscribing, then unsubscribe in a Disposed handler. The lambdas can then remove exactly the instances they added. I prefer this to weak-event wrappers or moving the logic into Dispose overrides. Those options mean touching the designer-generated Dispose or adding infrastructure. Locals captured by a Disposed lambda keep the change inside the constructor. The sheet handler is only attached outside design time, so its removal has to be registered inside that same branch. The other two are always attached and get one shared Disposed hook. The handler bodies stay as they are. Probably the type for the sheet event is EventHandler<SheetEventArgs>; I need to confirm that SheetPropertiesChanged is declared with that signature so the typed local compiles.

A test should create a display, dispose it, then raise AllTasksFinished, OnUIDisabledChanged and SheetPropertiesChanged. It should assert that the display does not repaint or change UpdateDisplay. It should also check, using a WeakReference after a GC collect, that the disposed control can be collected.